Comments in the playback orchestrator refer to internal labels such as "AA1" and "AA3" that mean nothing to anyone reading the code without that context. Clean them up so each comment explains the behaviour in plain terms and names the actual interface involved, which keeps the missing-media recovery logic understandable for future maintainers.

Several comments in PlaybackOrchestratorService carry opaque tags. The VLC end-reached/error handler opens with "AA1 missing-media recovery". The disk check before stop/load/play says "(AA1)". The summary of the missing-file helper starts "AA1:" and says it "Uses the AA3 wrapper". None of these labels is defined anywhere a reader would look, so they add noise. The AA3 one also hides something useful: the wrapper in question is the ISystemIOService abstraction, and its FileExists failure status is treated as "not missing".

The fix is purely textual. I drop the AA1 prefixes while keeping the rest of each sentence, and I replace "AA3 wrapper" with "ISystemIOService wrapper" so the doc comment points to a real type. I'm not touching logic. The Interlocked guard, the failedFile capture, and the Success==false handling all stay as they are. Other files probably carry the same tags and should get the same treatment, though I still need to check which ones. There's nothing behavioural to test here, so a build is enough to confirm that the doc comments still compile cleanly.